Spawning PvP opponent heroes crashes with a null reference when the opposing team has no leader hero assigned. Setting up the battle needs to work in that case too, with no leader skill applied, rather than aborting the spawn loop partway.

In the spawn loop, each opponent hero is created through `CreatePvpHero`, and the call reads `leaderHero.LeaderSkillIndex` without any check. When the defending team has no leader, `leaderHero` is null, so the first iteration throws. The loop stops and no hero gets spawned, and the rating-based "scap" effect code after the call never runs either. The fix is to guard only that argument. I pass the real index when a leader exists and -1 otherwise.

I'm picking -1 as the "no leader skill" value on the assumption that `CreatePvpHero`, or whatever applies leader skills downstream, treats a negative index as "none". That still needs a look, because an unchecked array lookup there would just move the crash. I'd rather guard at the call than skip spawning the team.

A test should spawn a PvP team with no leader and confirm every slot is created and no leader skill is applied. It should also check that a team with a leader still gets its index passed through.